Under Mono, clicking a combo cell in the XML grid viewer does not work properly. The drop-down list does not open. When editing starts, the combo shows the first item of its list instead of the cell's current value. On the first combo cell used, the edit also ends straight away. Users should be able to click a combo cell, see its list open on the current value, and pick a new item, as they can on .NET.

Today the cell click handler sends "{F4}" through SendKeys whenever the clicked cell is an XmlGridViewComboCell. On .NET that opens the list. Mono's SendKeys apparently types "{F4}" as a literal character rather than pressing the key, so no list appears. I'll keep SendKeys on .NET and branch on the Mono.Runtime type check, the same check the constructor already uses for header clicks. Under Mono the handler will call grid.BeginEdit(false), and only if that succeeds will it set DroppedDown on the EditingControl cast to ComboBox. The first combo cell has a further problem. Mono creates the form's BindingContext lazily on first use, which rebinds the grid and ends the edit. Creating a BindingContext up front in the constructor's Mono branch should stop that.

Once editing starts, Mono's combo selects the first list item, which would silently overwrite the value. In the EditingControlShowing handler I'll add a Mono-only branch for ComboBox controls that sets SelectedItem to CurrentCell.Value. The test should click a combo cell whose value is "y" and assert three things: the list is dropped down, it holds "x" and "y", and "y" is selected. It should then pick "x" with the keyboard, click away, and check that the picked cell now holds "x" and an untouched cell keeps its value.